The instrument client's shared vocabulary is too thin for the instrument views and the report manager. A connection can wait only for the symbol table or only for the queue, never both. Screens cannot ask for the user's instrument profile. There is no way to report a connection or audit-trail search that has started, failed to reach the instrument, or been cancelled. Property-change names for run state and consumables are also missing. The views need all of these to be written against the interface.

Today ConnectionRequirements has a default that waits for the symbol table's online values, plus a Queue member that waits for QueueItemsReady. ConnectionDemands holds only None. Progress knows only None, Offline and Ready. The instrument-view interface members being written from the 044 callers refer to more than that. DemandsFulfilled returns ConnectionDemands, and the callers check for a profile. EventLogProgress reports a search, so it needs states that mean started, not connected and cancelled. I am extending the existing enums rather than adding parallel ones so that these callers and the connector keep a single vocabulary.

Full means both conditions hold, and the connector's requirement check has to combine queue and symbols for it. Profile gets the explicit value 1 so that further demands can be combined as flags. The new Progress members go after Ready, so the existing members keep their values. RunState and Consumables are added as property-name constants, probably for PropertyChanged. A test should pin down that Full completes only once both the queue and the online values are ready, and that the Queue requirement and the default requirement still complete on their single condition.